SendEmail in EmailUtils never releases what it opens. The mail message, its file attachments and the SMTP client stay alive until the garbage collector gets to them. Attached files can stay locked after a send, and SMTP connections can pile up when many support emails go out. Whether a send succeeds or throws, those resources should be released as soon as SendEmail returns. Recipients, body, subject and attachments should not change.

Right now SendEmail builds a MailMessage from the support address to dest. It sets a plain-text body that starts with "From: " and the sender, sets the subject, and adds an Attachment for each path in files that exists on disk. It then creates an SmtpClient for SmtpHost and SmtpPort, turns on SSL, sets the network credential and calls Send. Nothing is disposed. Each Attachment keeps a stream open on its file, so the file can stay locked long after the method returns. The SmtpClient may also keep its connection open until finalization. If Send throws, things are worse, because nothing releases them deterministically at all.

I'll wrap the MailMessage in a using block and nest the SmtpClient inside it in its own using block. I don't need to dispose each Attachment myself: disposing MailMessage disposes its Attachments collection, which disposes every attachment in it. That keeps the loop unchanged. A try/finally would do the same job, but using is shorter and also covers the exception path. One edge case remains. If a later Attachment constructor throws, the ones already added are still released because they belong to the message. The method's signature and every caller stay as they are. A test should send with a temporary file attached, then check that the file can be opened for exclusive write or deleted right after SendEmail returns. It should check the same thing when Send fails, for example against an unreachable host.